Building the package and level button prefabs takes too much boilerplate. Each one creates a plain button, attaches its script component by hand, and then points the button's scriptWithMethodToInvoke back at that script. The wiring is repeated and easy to get wrong when a new scripted button is added. I want these buttons built in one step that returns the script, with the same label, lock and star setup as today.

Right now PackageButton() and LevelButton() each call Button(null, name, "", null, "OnPressed"), then AddComponent the script type, then set button.scriptWithMethodToInvoke to that script. After that they hang the "Lock" label and, for levels, the three "Star" images off the UIButton. These three steps always occur together. Repeating them is what makes new scripted buttons tedious and fragile. Forgetting the scriptWithMethodToInvoke assignment would leave OnPressed routed nowhere.

I plan a generic helper, Own<T>, elsewhere in the partial Game class. It takes parent, name, text, two numeric arguments (0, 0 here, probably position) and the method name. It creates the button, adds T and wires the invoke target. It returns T, so callers use the script directly as the parent for Label and Obj. That relies on those helpers accepting a component parent. I need to confirm their signatures take a Component or MonoBehaviour rather than only UIButton. I also need to check that Button's extra arguments map correctly to what Own forwards. A test should check three things. Each prefab still has a UIButton whose scriptWithMethodToInvoke is the attached script. The "Lock" label is a child with lockObject set. LevelButton still has three star renderers at the same offsets.